The repository changes window mishandles check-in and its error cases. Check-In decides whether anything is to be checked in by counting every item in the change set. So it goes ahead when the selection holds no changed objects, and objects flagged for check-in in an earlier attempt stay flagged even when they are no longer selected. Unlock, Keep Local and Take Repository have no error handling: a failure escapes the handler, and Unlock can leave the wait cursor showing. Two other handlers show their error with the wait cursor still up. After a refresh, the change set view is also out of date.

Check-In should cover only the changed objects the user selected and should say so when there are none. Every action should report failures in a message and restore the normal cursor.

In the check-in path, `changeSet.Unlock` is set and the code walks the grid rows. For each row that is in scope, meaning all rows or only selected ones depending on `bSelectedOnly`, and whose tag is a `RepositoryObjectInfo` with local changes, it checks that the object is checked out for edit or is `DB_CREATED`, then sets `tag.CheckIn = true`. Nothing ever sets `CheckIn` back to false. The guard after the loop tests `changeSet.Items.Count == 0`. The comment above it says that count covers every item in the change set, regardless of selection, so it does not show whether this pass flagged anything.

That gives two faults. First, if the user selects only rows without local changes, the guard still passes because the change set is not empty, and the user goes on to the comment prompt with nothing to check in. Second, a row flagged in an earlier attempt stays flagged. This happens when the user cancelled the comment dialog or hit the "not checked out for Edit" exception partway through. Such a row can then ride along in a later check-in where it is not selected. I will clear `CheckIn` on every row that carries a `RepositoryObjectInfo` at the top of each iteration, before the selection test, so stale flags go no matter what is selected. I will count the flags this pass sets and base the guard on that count. I prefer a local counter to recounting the change set because, as that guard's comment says, the change set's item count ignores the selection. The counter measures exactly what the user asked for. I will update the comment to say it counts flagged changed objects.

One edge case remains. If the checked-out test throws midway, some rows are already flagged. The reset at the start of the next run covers that, which is another reason to clear on each pass rather than after success. When `bSelectedOnly` is false, the counter includes every row with local changes, which matches the intent.

For errors: `OnUnlock` sets the wait cursor and calls `repoManager.Unlock` per selected row that is checked out for edit, with no try block. If that call or the following `FindLocalChanges(false, true)` throws, the cursor stays on wait and the exception escapes the event handler. `OnKeepLocalVersion` and `OnTakeRemoteVersion` have no handling either, and the latter also calls `SaveChanges`. I will wrap each body in try/catch that calls `AlfaGui.ShowError(ex.Message)`, matching the existing handlers. Unlock's catch also restores `Cursors.Default`. The two existing catch blocks show the error while the cursor may still be waiting, so I will reset it to default there before `ShowError`. Doing this per handler is simpler than adding a shared wrapper and keeps the current style. In Take Repository, `RestartMSRequired` may already be true when a later row fails. That is probably right, since some repository versions were written.

The refresh path that ends by enabling menus and restoring the cursor does not touch the change set display. I will call `SetChanges()` there when `changeSet` is not null, so a re-scan also refreshes it. I still need to check that `SetChanges` is cheap and has no side effects beyond the display.

Tests should check the following. Check-in with only unchanged rows selected reports "No objects found for Check-In". A row flagged in a cancelled attempt and then deselected is not checked in. When `Unlock`, `KeepLocalVersion` or `TakeRepositoryVersion` throws, the handler shows the message and the cursor returns to default. After a refresh with an open change set, its view reflects the new state.